The main menu test scene builds every screen's buttons, but almost none of them do anything when clicked. The tests reach behaviour by invoking manager methods directly, such as PlayUIManager.ShowPlayMenu or OptionMenuManager.LeftResolution. A button that is missing, unreachable or wired to the wrong method therefore goes unnoticed. With four language buttons sharing one method, a test cannot even choose which one it presses. Every button in the scene, and the buttons that move between screens, should call the same method the editor wires to it. Tests can then click controls by name, as a player does.

Today the scene builder creates each screen with its manager and hands the button objects to the managers' fields. Apart from the lab sandbox, nothing is attached to any onClick. The lab sandbox is the exception: its pick buttons, delete, delete-all and play/stop get listeners. The options screen's three volume sliders also forward onValueChanged. Everything else is driven from the tests by naming a component and method. Screens are reachable only by calling their Show methods, because the main menu has no buttons that open the play, options, lab tree or changelog screens. The comment on the language buttons even says that a method press reaches only the first one.

So the gap is in the scene, not in the managers. I want each button wired the way the editor wires it. The cheapest form is a small helper that takes a button's GameObject and a UnityAction and adds the action to its Button's onClick. Every call site then reads as "this object runs that method". This also replaces the scattered onClick.AddListener calls in the lab, which sometimes went through Get on a field. Cross-screen buttons are the awkward part: PlayMenuButton on the main menu needs the PlayUIManager, and ControlsButton on options needs the ControlUIManager. Rather than thread managers through every builder, I build all the screens first and wire those links afterwards. I keep the build order the same, since MainMenuManager must raise the meta points before the other screens listen. The changelog's back button already lives in a field, so I read it with Get and point it at ShowMainMenu.

Names matter now, because tests will find buttons by name. The upgrade tree nodes each had a child called "UnlockButton", so I prefix it with the node name, as the back button already was. Toggle buttons, language buttons and reward toggles each carry their own component instance, so wiring each one to its own method solves the old ambiguity. The control rows are instantiated from a prefab at runtime when the menu opens. I can't wire them at build time, so the prefab gets a component that names and wires each row as it is made. That class lives elsewhere and still needs writing to match.

The lab sandbox's pick list changes too. Spawning every buildable core from the menu fails for pieces like Fuel, Drones and Pack, which probably need a mission's managers. I limit the picks to cores the menu can hold, looked up by name in data.Cores. I split them into turret and effect picks, hide the effects at first, and add Turrets and Effects category buttons wired to LabCanvas.ShowTurrets and ShowEffects.

Beyond this file, the test harness needs commands that click a button or set a slider by object name. The main menu, options and Steam tests must move from method presses to those commands. Other scenes, such as the game over's restart button, need the same treatment. Mission-browsing assertions will now follow what Next and Previous actually do from the real buttons, including wrapping below the first mission. I need to re-derive the expected missions and saved indices rather than keep the old ones.

Tests should pin that clicking PlayMenuButton moves the camera to the play screen. Next and Previous should change the shown mission and the saved index. Each options button should change the setting it names, and Apply should save it. Clicking a specific language button should switch to that language without saving. No exceptions should be raised along the way.